When a networked car spawns before its asset bundle has finished loading, the spawn goes ahead and tries to instantiate a prefab that isn't there yet. The car should only be created once its asset is actually ready, so late-loading clients spawn cars reliably.

In SpawnOnNetwork, if AssetBundleLoader.IsCarReady(carNr) is false, I start the LoadCars coroutine and then yield the result of IsCarReady. That just yields a bool, which Unity treats as waiting a single frame, as the existing comment already admits. Execution then falls through to GetCar and Instantiate whether or not loading has finished. On anything but an instant load, carPrefab is probably null and the spawn fails.

The fix is to poll: loop while the car isn't ready, yielding once per frame. I could yield directly on the LoadCars coroutine instead, but that couples the wait to one coroutine's lifetime. Polling IsCarReady waits on the actual condition I care about, and it also works if another spawn already started the load. The edge case is a load that never succeeds, which would hang this coroutine forever, so the loader's failure handling still needs a look. A test should check that instantiation happens only after IsCarReady turns true.